The logger's code has collected leftovers that make it harder to read and produce compiler warnings. There are locals that are assigned but never read, temporaries that only rename a value, a variable set to null just before it goes out of scope, doubled semicolons in the ADIF record builder, an event handler full of pointless flag logic, and a warning suppression that hides real signals. I want these cleared out so the build is quieter and the code says what it does. The log files, ADIF output, band handling and command parsing must behave exactly as they do now.

This is a tidy-up, not a fix, so the main rule is that nothing observable may change. The ADIF file name, the header, each record line, the band default and command parsing all have to come out the same. The current code has several kinds of noise. Some locals are never read: tm, which comes from DateAndTime(), the myArray built from the opened file name in the file-dialog handler, and the flag in labelFF_Click, which is set and tested to no effect. Some locals only alias a value used once: DaTi and dt, exists in SaveQso, and BAND in the BAND case. SaveQso also sets line to an empty string and then overwrites it straight away. Every field append there ends in a stray ";;". After the ValidWWFFs loop, arrLines is set to null, which does nothing for a local that is about to go out of scope.

For the file name I plan to index DateAndTime()[0] directly when building fileAdif. The comment saying the time part is unused becomes clearer once tm no longer exists. For SaveQso I will put File.Exists(fileAdif) straight into the if and declare line at its first real assignment. I will also drop the extra semicolons. The field order, the length prefixes, the rule that SIG is left out when empty, and the closing " <EOR>" all stay as they are. In the BAND case, testing como[1].IndexOf("M") directly reads just as clearly as the alias, because como[1] is what gets assigned anyway. In the shared helper elsewhere, ToStr also becomes a plain return of x.ToString().

I also want to remove the #pragma warning disable 414 above SetSIG. A blanket suppression like that hides future cases of the same warning across the rest of the file. Once the clutter is gone, any warning that remains is worth seeing. If the build then reports that warning somewhere, I should deal with the field it points to instead of putting the pragma back.

The one removal that needs care is comoCount = como.Length inside the FF-reference check. That assignment matters only if comoCount might not already equal como.Length at that point. The BAND case and probably others rely on comoCount ("if (comoCount < 2) break;"). Before deleting it I still need to confirm two things: that comoCount is set from como.Length earlier in that method, and that como is not reassigned between that point and this branch. If either is false, the line is not dead and has to stay.

Another option would be to leave the aliases and only silence the warnings, or to switch to a broader rewrite using StringBuilder for the ADIF line. I am avoiding both. Silencing the warnings keeps the clutter. A rewrite risks small changes in output formatting that existing .adi files and readers depend on; the comments say ExeZap and the ADIF reader rely on one record per line. Keeping the string concatenation as it is guarantees identical bytes.

A test should pin down the outputs. It should fix the call sign, SIG and date, then check that fileAdif matches the "call @ SIG date.adi" pattern. It should check that one QSO written to a fresh file produces the header followed by a record line identical to the current one, both with and without SIG. It should confirm that BAND "20" becomes "20M" while "20M" stays unchanged. It should run a command containing an FF reference through the parser and check that the argument-count guards still behave the same. Finally, the build should compile cleanly with the pragma gone.